The switch-to-user feature works from the wrong kind of grant. The list of users someone may act for, the check for whether they may act for a given user, and the user membership contexts offered for switching all read Approvals-scoped impersonations. As a result, delegating approvals effectively lets a person switch into another user, and a genuine switch-to-user grant is not picked up. Switching users should depend only on switch-to-user grants, leaving approval delegation to cover approvals alone.

In this class, GetImpersonationDocIdsForUser and GetUserMembershipContexts both ask the Handler for impersonations with ImpersonationScope.Approvals. The permission check has two Approvals-specific rules. When the caller is already impersonating, it swaps userId for the real LogOnUserStaffId, so acting for A never grants acting for B. It also returns true immediately when a user asks about themselves. Both rules describe how switching into another identity should behave, yet they are tied to Approvals. Everything that builds or gates the switch list therefore runs on approval delegations.

I don't want to rename or merge the enum values. Approvals probably still means approval delegation elsewhere, so the right move is to point these switch-to-user paths at ImpersonationScope.SwitchToUser and leave Approvals alone. The handler method that builds membership contexts has its own Where filter on i.Scope == ImpersonationScope.Approvals, and it has to change in step. Otherwise the SwitchToUser impersonations I now pass in would all be filtered out and nobody would get any switch contexts.

One consequence needs a look. An Approvals-scoped check no longer gets the self short-circuit or the real-identity swap, so it falls through to the normal active-impersonation lookup. I should confirm no approval caller relied on that. The .Value on LogOnUserStaffId still throws if IsImpersonating is true with a null id; that is unchanged. Tests should pin down four things. A user holding only an Approvals grant gets no switch contexts or doc ids. A SwitchToUser grant does produce them. While impersonating, a SwitchToUser check is made against the real logged-on identity. A self-check in SwitchToUser scope returns true.